The address editor's database restore has three problems. Opening the form fails outright when no server connection object exists. When a backup is missing locally, it is downloaded to a fixed default backup location rather than to the file the user chose in the backup file box, so the restore then reads a different file than the one downloaded. Restoring also fails when the backup file path contains an apostrophe. The form should open without a connection, download the backup to the chosen location, and restore from paths containing apostrophes, so users can restore backups from wherever they keep them.

During setup, the form checks `connect.Status.HasFlag(AccessRights2.Server)` to decide whether to show the instance label in dark green. Nothing guards against `connect` being null, so the form can throw before it is usable. Adding a null check to that condition is enough. With no connection, the form should simply fall through to whatever the non-server branch does, and the rest of that branch should stay as it is.

In the restore step, the existence check and the `RemoteFileClient.FetchToFile` call both build their target from `DefaultPath.BackupPath`, a separator from the string table and `aktuellerDatenbankName`. The restore itself works from the user's chosen file. If those two paths differ, the check looks at the wrong place and the fetched file lands somewhere the restore never reads. I want both the check and the download target to use `txtBackupfile.Text`. I'm not adding more path logic, because the text box is already the single source of truth for which file gets restored. The remote source name stays the table string plus `aktuellerDatenbankName`. The existing `UnauthorizedAccessException` handling stays, and it now also covers a chosen folder the user cannot write to.

The two queries that read the backup's file list and run the restore build SQL text by concatenation. The path is probably placed inside a quoted literal by the surrounding string-table fragments. An apostrophe in `backupfile` then ends that literal early and the statement fails. Doubling single quotes with `Replace("'", "''")` at both places keeps the text intact. I'm not switching to parameters here, because the surrounding fragments come from the string table and I'd rather not restructure them now. `oldMdf`, `oldLog` and the new file paths are concatenated the same way and still need a look. A test should restore from a path with an apostrophe, open the form with a null connection, and confirm that a missing backup is fetched to exactly the text box path.